Several central classes have cryptic short names, such as Sgr for the shared-state holder, Pcr for the download process and Ueg for the encoding updater. This makes the code hard to read and search. They should get descriptive names. All callers, including this report window and the tests, should use them, and behaviour should not change.

This window builds a tab control with three pages: download failures, the run log and dead links. The log and dead-link grids get their data from the shared holder, today called Sgr, through GetLog and GetNoExistsFile. The name says nothing about what the class is. The same holds for Pcr, Ueg, Euy and Rfe elsewhere, and for the ConfigForm constants bm1 and bm2. I am renaming these across the project to Singleton, DownloadProcess, UrlEncodingUpdater, EncodingHelper, DataFile, AutoEncoding and SameEncoding. I am not adding alias wrappers, because two names for one class would only keep the confusion alive.

In this file only the two calls change. The column bindings, the captions, the ClientSize of 560 by 360 and the fixed border stay as they are. The step-two form, the download-process code and the tests also need the new names, and so do comments that mention Pcr.AddRecord. No new test is needed. The existing tests should still compile and pass, with the same lists cleared and filled and the same log text asserted.